Code that holds an object only through its IIsoDataObject interface cannot ask for its table name, whether it is a new uncommitted row, or whether a field exists. QuickAdmitData and the other data objects have these properties, but callers working through the interface cannot reach them. The interface should expose all three, and QuickAdmitData should answer for them.

QuickAdmitData already declares IsNewAndUncommited (always True), TableName (always Nothing, since the composite has no table of its own) and FieldExists. FieldExists requires a "TableName.ColumnName" name and throws otherwise. None of these three is tied to IIsoDataObject, so code holding only the interface cannot reach them. Rather than have callers test for and cast to each concrete type, I am adding the three properties to IIsoDataObject. Every implementer then has to bind its existing property with an Implements clause, and the compiler enforces that. Here the change is just those three Implements clauses. The bodies stay as they are, so TableName still returns Nothing and FieldExists still throws on a name without a dot.

mdlBase, AdmissionData.AuxilaryDataObj and EventFlowsheetPseudoModel need the same clauses. Any other implementer of IIsoDataObject will fail to build until it gets them, so I still need to look for those. A test should call the three properties through an IIsoDataObject reference on a QuickAdmitData. It should expect True, Nothing, and the same FieldExists results as calling the class directly, including the exception for an unqualified field name.